Saving settings fails when the Windows "Run" key under the local machine registry does not already exist: the auto-start choice cannot be written and saving breaks instead of completing. Saving should work whether or not that key is present, creating it when needed, so the auto-start option behaves reliably on fresh or stripped-down systems. The small text-file read, save and delete helpers are also private to the main module, so other parts of the program, such as the alarm form and tests, cannot reuse them.

When settings are saved, the code opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine with OpenSubKey and the writable flag, then calls SetValue on the result when gb_AutoStart is True. OpenSubKey returns Nothing if the key is missing, so regKey is Nothing and the SetValue call, or whatever the other branch does with it, throws. The cause is assuming the key already exists. I'll switch to CreateSubKey, which opens the key if present or creates it, and returns it writable, so the True flag is no longer needed and the rest of the block can stay as it is.

Separately, Read_DataTextFile, Save_DataTextFile and DeleteFile are private functions here, yet the new form and test code need the same file handling. Instead of copying them, I'm moving them into a public module with Read, Save, Delete, plus an Exists wrapper over File.Exists. The behaviour must carry over exactly: Read opens with FileMode.OpenOrCreate, so a missing file is created empty and returns an empty string; Save deletes the file first and then recreates it, so no old content remains past the new end. The unused fsobject variable in the delete helper is harmless. Every caller in this module that used the old private names probably needs updating to the new ones, and I still need to check the rest of the project for references.

A test should pin that saving with auto-start on succeeds and records the value even when the Run key was absent beforehand, and that Read on a missing file yields an empty string and Save replaces longer old content completely.